The subtext editing code identifies the four subtext kinds (ASCII text, barcode, graphic, inserted text) by the bare numbers 0, 1, 2 and 3. The same numbers appear in the switch statements that delete empty subtexts, count x_max and rspec, create new subtexts, and fill the editor tab pages. They also appear in the other forms that read margins and move x0. A reader cannot tell which number means which kind without remembering the mapping, and a typo would go unnoticed. The type checks should name the subtext kind they mean. Behaviour and the stored type byte must stay exactly the same.

At present every decision about subtext kind compares `typ_podtekstu` against a literal. Several places do this. The empty-subtext cleanup switches on 0, 1, 3 and 2 to decide when to call `SubtextDelete()`. The loop that computes `x_max` counts rspec on type 0 and type 1. The creation switch sets `strText[subtextAktywny].pdtPOZ.typ_podtekstu = 0` (or 1, 2, 3) and allocates the matching `PdtAscii`, `PdtBar`, `PdtGraf` or `PdtName`. The tab-page filler switches on 0 to 3, and comments like "// ASCII" and "// Bar" are the only hint to what the numbers mean. The same literals are repeated in the files that read fdist/bdist and reposition `pt_x0`.

These are the same four constants written out again and again. A reader has to cross-check each comment or struct field to know what case 2 is. Nothing stops someone from writing 3 where they meant 2. I want each case label and comparison to use the named members of the existing subtext-type enum: `TYPPDT.PTYPE_ASCII`, `PTYPE_BARCODE`, `PTYPE_GRAFIKA` and `PTYPE_INSTEXT`. The mapping then lives in one place.

The `typ_podtekstu` parameters are ints, so the case labels have to be `(int)TYPPDT...`. A cast enum member is still a compile-time constant, so it is valid as a case label. The stored field is a byte, which is why the assignments need a `(byte)` cast. I could change the field or the parameters to the enum type instead, but that would touch the serialized struct layout and every caller. That is a bigger and riskier step than naming the constants. Casting at the use sites leaves the data types and the bytes written out exactly as they are. In this file `TYPPDT` resolves unqualified, while in the margin and x0 code it has to be written `SharedClass.TYPPDT`. That is probably because some of these forms share scope with `SharedClass` and others do not. I will qualify only where the compiler needs it.

The whole change is only behaviour-neutral if the enum values are exactly ASCII=0, BARCODE=1, GRAFIKA=2, INSTEXT=3. I need to check the enum declaration before relying on it. A different order would silently remap every branch and corrupt saved labels. I will not touch the control flow. That includes the inserted-text case in the cleanup switch, where the `break` sits inside the braces after the length check. The `!= 4` test in the `x_max` loop also stays as it is. I am not sure which enum member, if any, stands for 4. It probably needs a separate look rather than a guess folded into this change.

The other places that switch on the subtext type need the same treatment so that no file keeps the old literals. That covers the fdist/bdist lookup, the `pt_x0` update (where only types 0 to 3 take the new x0), and the routines that copy control values into the struct and compute subtext height. It is probably worth searching for any further `typ_podtekstu ==` comparisons with numbers.

A test should pin the numeric values of the four enum members to 0 to 3. It should also check that creating each kind of subtext still stores the same `typ_podtekstu` byte. Another check should confirm that an empty ASCII, barcode, inserted-text or all-zero graphic subtext is still deleted when the active subtext changes. Finally, a label saved before the change should load and show the same tab page afterwards.